The transport mode dialog has fallen behind the shared GUI and control libraries. Its Done and Cancel buttons still use the old draw style and key types. Its calls to the view controller also use transport-mode names that the other dialogs being brought in line with the common GUI namespace no longer follow.

Please bring this form in line with the other dialogs. It should use the shared conventions: image-drawn buttons, a normal key for the confirm button and a cancel key for the cancel button, and the current transport-mode values. Starting, finishing and cancelling transport mode must keep working exactly as before.

Today the form imports MILEDEX.Core and also aliases it as ForscusCore. It draws coloredButtonDone and coloredButtonCancel with DrawStyleEnum.CornerFrameOnly and gives them KeyType.Action and KeyType.Back. It talks to formInitial.theIViewController.TransportMode with three values. TransportModeEnum.Ending goes out from the Done handler, after SetPhase(phaseAfterDone) and inside a try. TransportModeEnum.Cancelling goes out from the cancel path, right after CancellingTransportMode is set true. TransportModeEnum.Starting goes out from ReOpen, after SetPhase(phaseBefore). The Done and cancel calls both pass currentRackCode.

The sibling dialogs I'm touching in the same pass all move the same way. They add a using for MILEDEX.Common.GUI, and two of them drop older namespace imports. They switch their buttons to DrawStyleEnum.Image, and they map keys onto a small set: Normal for the primary action, Cancel for return or back, and OK where the key was Ok. This form should follow that pattern rather than keep its own vocabulary. CornerFrameOnly becomes Image on both buttons. Done takes KeyType.Normal, matching how Print is treated elsewhere. Cancel takes KeyType.Cancel, matching how the Return button elsewhere goes from a backward key to Cancel. Both buttons already load PressedImage from resources, so Image is a natural fit. I still need to check that the resource file holds a suitable unpressed image for each button, or the buttons may render blank.

For the import, MILEDEX.Common.GUI is probably where TransportModeEnum now comes from. Once nothing refers to MILEDEX.Core or the ForscusCore alias, I can drop both. Keeping them would risk an ambiguous TransportModeEnum if both namespaces define one. Before I remove them I'll search the rest of this file for any other type that still resolves only through MILEDEX.Core, because only part of the file is in front of me.

The transport-mode mapping needs the most care, because the new names are not a simple rename of the old ones. Ending becomes TM_SHIPPING, since Done means the rack is ready to ship. Cancelling becomes TM_UNSHIELDING. Starting in ReOpen becomes TM_SUSPEND, since reopening the dialog suspends normal operation. I'll read the enum's definition and the controller's TransportMode handler to confirm that each value triggers the same behaviour the old one did. I'm not changing the argument counts: ReOpen still passes only the mode, and the other two still pass currentRackCode. The cancel path's side effects also stay put. It sets CancellingTransportMode to true before calling the controller, and it re-enables formActions, formGraphs and formPatient afterwards. As the comment notes, it does not close the dialog itself. The Done path keeps its exception handling.

I'm not touching the phase sequence or the dialog's lifecycle. A mismatch between the enum values and the controller's handling would show up silently at run time, not at compile time, so that is the edge case to watch. Another is a controller that treats an unexpected value by ignoring it, which would leave the instrument stuck in transport mode.

A test should pin down the following. Pressing Done moves the form to phaseAfterDone and sends TM_SHIPPING with the current rack code. Cancelling sets CancellingTransportMode, sends TM_UNSHIELDING with the rack code, and leaves the three main forms enabled. ReOpen puts the form in phaseBefore and sends TM_SUSPEND with no rack code. A visual check on the device should confirm that both buttons draw with their images and respond to their keys in keeping with the other dialogs.